The tower and spawner scripts still wrap Instantiate calls in explicit (GameObject) casts or "as GameObject", which the generic overload of Instantiate makes unnecessary. This is noise that hides intent and is inconsistent across scripts. The spawning code should read cleanly, with identical runtime behaviour.

In SquareTower, Shoot-style code builds an arrow with (GameObject)Instantiate(arrowPrefab, ...) and then reads the GodArrow component from it. The tower-spawn branch casts Instantiate(spawnTower, ...) in the same way before calling SetLevelTower(towerLevel + 1, pathAttack). If arrowPrefab and spawnTower are declared as GameObject, which I expect, Instantiate's generic overload already returns GameObject and the cast does nothing. I need to confirm those field types before dropping the casts, because with an Object-typed field the code would stop compiling.

Dropping the cast is better than switching to "as GameObject". The "as" form returns null quietly where the explicit cast would throw. I'm applying the same cleanup in the other scripts that spawn prefabs (MagicTower, Tower, StopShielders, HumanShip, GoblinArrow), plus similar tidying: the fully qualified List in MagicTower, and the needless Vector3 copies in CatapultRock. Nothing should change at runtime. A clean compile, and arrows and tower spawns still working in play mode, are enough to check it.